The dispatch in the Mx import that turns each parsed element into a Vesper element refers to MxElementType members by short names such as Cadastre, Point, Area and Triangulation. The enum now uses names of the form MXCadastreString, MXPointString and so on, with MXTriangleString for triangulations, so this switch no longer matches the type definition and the import cannot be built. The switch needs to follow the current enum names, so that every element kind again reaches its own GenerateVesperElement conversion with the same behaviour as before.

Right now the switch on element.ElementType names its cases with the old short forms of MxElementType. Each case casts the element to its concrete class, MxCadastreString, MxPointString, MxAreaString and the rest up to MxTriangulation, and calls GenerateVesperElement(pkg) to set newElement. The enum members have been renamed to a longer MX…String form, so these case labels no longer resolve to anything. The cause is only the names. The mapping from kind to class is still right.

The simplest fix is to rename each case label to its matching new member and leave the casts and calls alone. I could switch on the runtime type instead, with pattern matching on the concrete class, and drop the enum from this spot entirely. But ElementType is probably still used elsewhere for dispatch and serialization, and moving to a different dispatch style is a bigger change than what was asked. Keeping the enum switch keeps this edit small and easy to review.

The one label that is not a plain prefix-and-suffix rename is triangulation. Its new member is MXTriangleString, but the class it casts to stays MxTriangulation, so I need to pair that label with the right class by hand. The switch has no default branch. Any enum member that is left unhandled, or a new member added later, just leaves newElement as it was before the switch, which I still need to check. That behaviour stays the same. I also need to check that no other file still uses the old member names, since any caller comparing ElementType against the short forms would break the same way.

A test should build one element of each of the fifteen kinds, run it through this conversion, and check that newElement is non-null and comes from the matching GenerateVesperElement. The triangulation case matters most, since it is where a mismatched label would most likely slip in.